Loading trace history for a door that does not exist currently fails with a null dereference instead of returning nothing. A missing door should give an empty result, still scoped to the operator's profile, so that callers receive no rows rather than an exception.

Right now the method builds hardwareAddress by reading door.PackedAddress directly. When the door lookup finds nothing, door is null and this throws before the query is even built. A null PackedAddress on an existing door is already handled by being taken as 0, but a missing door is not handled at all. The fix is to record whether the door was found and compute hardwareAddress only in that case, leaving it null otherwise. The conversion through decimal.ToInt32 can still throw OverflowException for out-of-range values, and that behaviour stays as it is.

I could return early with an empty sequence. Instead I'm putting doorFound into the Where predicate, so the method still returns the same IQueryable shape with AsNoTracking, and whatever callers chain onto it stays valid. EF should treat the captured boolean as a parameter, so for a missing door the query matches nothing. A test should confirm that a nonexistent door returns an empty result without throwing, and that an existing door still filters on HardwareAddress, PointType 9 and ElevatorID 0.